The recording profile settings file has using directives for namespaces it no longer needs. These include the action rule property model, the startup assistant, resources and the VAPIX connection namespaces. Please clean up the imports so the file lists only what it uses, which cuts noise and avoids needless coupling.

The file's header pulls in Axis.Vapix.ActionRules.Model.Properties, CameraCompanion.Devices.StartupAssistant, CameraCompanion.Resources and Axis.Vapix.Connection. Nothing in the code still seems to reference types from these, probably because earlier refactoring moved that work into other classes. The remaining directives, such as Axis.Vapix.ActionRules, the devices, storage, stream profile and recorded-video provider namespaces, and System.Linq and Tasks, stay as they are.

I want to drop only these four rather than sweep every import. Removing something still used would break the build. An unused but harmless import is a separate concern from this task. Before deleting each one I'll search the file for type names from that namespace, including extension methods, which is the easy case to miss. No behaviour changes, so the check is simply that the project still compiles cleanly. Any other files touched alongside this should get the same check.